Renaming AutoCAD layouts does nothing. When sheet names change and matching drawings exist, the tool goes through its steps, but no layout is ever renamed in the drawings. Layouts whose names changed and whose drawings exist should actually get renamed.

Right now the loop fills an objLytInfo with the drawing location and the new and old layout names, then sets bSave to true. It never adds that object to objLayoutInfo, so the collection stays empty. The rename step is also gated on lstNewSheetLytName.Count < 1. That is true only when there are no new names at all, which is exactly the case where there is nothing to rename. Either fault alone would stop the work: the foreach over objLayoutInfo finds no items, and the guard is inverted relative to intent.

I will add objLytInfo to objLayoutInfo at the point where it is filled. I will also change the guard to objLayoutInfo.Count > 0, so the rename runs on what was actually collected rather than on the raw name list. That handles changed names that have no existing drawing, since those are never queued. Whether objLytInfo is a fresh instance on each pass still needs a look; if one instance is reused, every entry would point at the same object. A test should check that one changed name with an existing drawing renames exactly that layout, and that nothing runs when none qualify.